When I add filters through the auto-filter, filter logic builder or custom logic sub-dialogs, the filter grid is rebuilt from the project's saved filter list. Anything I have typed into the grid but not yet committed is thrown away, and the new filters do not land where I expect them. Filters returned from these dialogs should go into the grid directly, right after the last row that has content, filling blank trailing rows before new rows are added. My in-progress edits must stay as they are, and the warnings and errors check should still run afterwards.

Today all three dialog handlers follow the same pattern. When the dialog returns true, each Filter in its FilterManager is added to this._lighthouseProject.FilterManager. Then RefreshFilterGrid repopulates the spread from that list, and Filters_LeaveCell(null, null) re-runs the logic check. The grid is what the user edits, so anything typed there that has not yet reached the project list is probably overwritten by the refresh. That is the cause of the lost edits. Rebuilding the grid also means the new filters take their position from the project list rather than from what the user sees.

I want to write the incoming filters into the grid itself and stop touching the project list in these handlers. A small helper can do this. It starts at _filtersSpread_Sheet.RowCount and walks back past rows whose name, logic and comment cells are all empty after trimming. That leaves it on the first row after the last used one. If that index equals RowCount, meaning there is no blank trailing row, it adds one row with AddRows. Then it sets the Name, Logic and Comment text. Calling it once per filter works, because the row just filled stops the next scan, so filters come in order, one after another. I keep the RefreshFilterGrid call out of these paths, since that call is the thing that discards the edits.

Some edge cases need care. If the grid has zero rows, the scan ends at 0 and a row is added at 0. If every row is blank, the first filter goes into row 0. Cells holding only whitespace count as empty, so such a row can be overwritten. Blank rows that sit between used rows are left alone, because the scan only goes back from the end. Only the three columns are checked, so any other column content is ignored when deciding whether a row is used. Filters_LeaveCell still runs after the loop, so validation now sees the grid contents.

What still needs a look is whether the project's FilterManager really gets rebuilt from the grid when the form is accepted or saved. If it does not, the filters added this way would never reach the project. A test should put an uncommitted edit and some trailing blank rows in the grid, add two filters through a dialog, and then check three things: the edit is intact, the filters fill the first blanks after the last used row in order, and a full grid grows by exactly one row per filter.